The log-deletion cleanup, which runs when `m_deletelog` is set, is hard to read. Its local variables are named `tempfolder`, `tempfolder2` and `tempfolder3`, which say nothing about which folder each one holds. The builder for the shared EMF folder is misspelled `shaerdEmfBuilder`, and the buffer-size argument carries an unneeded cast. Please tidy these names so each variable says what it holds: the EMF cache, the shared EMF folder, Temporary and Users. Behaviour must not change. The same folders are deleted, the same guard applies, and the log messages read exactly as before.

When `m_deletelog` is true, this block clears several folders. It deletes the EMF cache under CommonApplicationData\MelvoFen\PrintExpert\EMF with `DeleteFolder`. It reads the `EmfFolder` value from the `SystemSetting` section of AgentSetting.ini into a 260-character builder. If that value is non-empty and its full path starts with the full path of `PrPath.BaseFolder` plus a directory separator, compared case-insensitively, it calls `DeleteEmfFileAndFolder` on it and logs success. It then deletes the Temporary and Users folders under the same PrintExpert root and logs each one. The logic works. The problem is only that it is hard to read.

Three locals are called `tempfolder`, `tempfolder2` and `tempfolder3`. Only the second one actually points at a folder named Temporary, so the names mislead as much as they number. The builder name `shaerdEmfBuilder` is a typo for "shared". I'll rename them to `emfCacheFolder`, `sharedEmfBuilder`, `temporaryFolder` and `usersFolder`, matching the Japanese section comments above each step. I'm keeping the per-folder locals rather than folding the three CommonApplicationData paths into a loop or a helper. Each step has its own comment and its own logging, and the first step has no `OutputLog` call while the others do. A loop would either change that logging or need special cases. A rename keeps the change reviewable as behaviour-neutral.

The `(uint)260` cast in the `PrAPI.GetPrivateProfileString` call can go. A constant int literal that fits converts implicitly to uint in C#, so this compiles to the same call whatever that parameter's integral type is. I'll leave the literal 260 as is, matching the `StringBuilder` capacity just above it, rather than introducing a shared constant in this pass.

The edge cases all carry over unchanged. An empty `EmfFolder` value still skips the shared deletion. The prefix check still needs the separator after the base folder, so a sibling folder whose name merely starts with the base name is not matched. `Path.GetFullPath` still runs on the raw INI value and still throws on malformed input exactly as it does now. The log format strings are untouched, so anything that parses the log sees identical text. All the renamed symbols are locals, so nothing outside this block refers to them. It's still worth a quick search of the file for other `shaerd` spellings, so that a later typo fix does not leave the spelling half-corrected.

There is no new behaviour to test. A regression check should confirm that with `m_deletelog` true, the same four targets are acted on in the same order. It should also confirm that an `EmfFolder` value outside the base folder is still skipped, and that the "DeleteFolder(...) - Success" and "DeleteEmfFileAndFolder(...) - Success" log lines come out byte-for-byte as before.